In the options screen, some menu rows are placed at the same spot as other rows, so they draw on top of each other. This includes the code-entry row shown when the login's flag is set. Every row should sit in a place of its own so each one can be seen and tapped.

In TALVENOPart6Controller, each row added to menuList[0] gets its position from GetPos(c), where c starts as the row index i. Today row 1 is moved down to slot 0, row 2 keeps slot 2, and rows past 2 use i - 2. So row 1 lands on row 0's slot. Row 3 appears to be skipped, so the row after it falls back onto slot 2, which row 2 already holds, and every later row sits one place too low. The cause is the double shift: only one row, row 3, leaves a gap, so only one slot needs closing. I will drop the special case for row 1 and shift rows past 2 down by one, which keeps rows 0 to 2 on their own slots.

The code-entry test in ShopTapsTests should pin this down. It opens the options part with the flag on, finds the "list" scroll view, and checks that the number of distinct (x, y) positions equals GetScrollListCount(). It then returns to part 0 before the code checks run.